The settings window code, and probably other window classes, compares booleans against literals, for example `if (_isOn == true)` or `if (anySelected == false)`. This is noisy and out of step with normal C# style. It also trips style analyzers. These checks should read as plain boolean tests, and every setting, toggle and tab should behave exactly as it does today. This is a readability cleanup only.

Right now `WndSetting` compares booleans with `== true` in several handlers. `OnValueChanged` uses it to apply a quality choice, `OnOpFixChanged` uses it to store `BattleOpTypeKey` and set `MgrMusic.Instance.BattleOpType`, and `OnTabValueChanged` uses it to switch on the object name. The loop over `mono.Tog_List` checks each toggle's `isOn` the same way. After the loop, `anySelected == false` gates the empty-text check on `Ipt_Other`. All of these are plain `bool` values and not nullable, so `x == true` is the same as `x` and `x == false` is the same as `!x`. Rewriting them as `if (_isOn)`, `if (mono.Tog_List[i].isOn)` and `if (!anySelected)` changes nothing about which branch runs.

I keep this purely syntactic. I could also restructure the toggle loop, for example with an early break or LINQ, but that would mix a behavioural-looking edit into a style pass, so I leave the loop as it is. The same pattern appears in other windows such as `WndRelation.OnValueChanged`, and I fix those too for consistency. Nothing new needs a test. Existing checks or a manual pass should confirm that the quality, operation-type and tab toggles, and the empty "other" input validation, behave as before.